When a user unticks the MessageGroups role on a module in system setup, a background search checks whether any messaging group still belongs to that module. If the user picks a different module while that search is running, the check and the deletion use whichever module is selected when the search finishes. The role can then be kept or removed on the wrong module, and the dialog can name the wrong module. The check, the dialog text and the deletion should all apply to the module the role was unticked on.

Today the MessageGroups branch starts `UserFacade.Instance.SearchMessagingGroups` with a page size of int.MaxValue and reads the `selectedModule` field inside the `ContinueWith` callback. It reads the field once to compare `ModuleId`, once to format the "MessageGroups_Exist" statement, and again inside `DeleteRole`. That method both removes the key from `saveModule.ModuleRoles` and sends `selectedModule.Id` to `DeleteModuleRole`. None of these reads happen at the moment of unticking, so a selection change during the search makes the callback act on another module. `DeleteRole` can even split its work: `saveModule` is read at entry, but `selectedModule.Id` is read again when the request is built.

My fix is to copy `selectedModule` into a local before starting the search and use that local everywhere in the callback. `DeleteRole` gets an optional module parameter that falls back to `selectedModule` when it is null. That keeps the other callers working unchanged, since they run synchronously and the current selection is right for them. Inside `DeleteRole`, the request has to use `saveModule.Id` rather than `selectedModule.Id`, so the local removal and the service call always target the same module. The rollback code after the failed call probably uses `saveModule` as well, but I still need to check that. `selectedSite` is also read late. I'll leave it alone here, since the site is probably not switched mid-action, but it deserves a look. `RaisePropertyChangedByRoleKey` in the dialog's close action still refreshes against whatever is selected at that point.

A test should untick MessageGroups on module A and then switch the selection to B before the search completes. It should assert three things: the delete request carries A's id, A's `ModuleRoles` loses the key, and B's roles are untouched. When A still has a group, the dialog text should name A.